The font-download routine and nearby code are hard to read. The block that loads the bundled gb2312_j.bin font file uses names such as s, m, m1, iLenP, iLenS and arrByte2, which say nothing about a path, a stream, a reader, a file length or font data. The route packet count is worked out with a needless cast. We want clear names so the font transfer can be reviewed and kept up with confidence. Behaviour and the bytes sent to the device must not change.

The routine reads gb2312_j.bin from the application base directory. It opens a FileStream and a BinaryReader on it, reads the whole file into a byte array, and closes both. It then builds one command per 256-byte block: "B04F0400", the block index as four hex digits, "0100", and then each byte as two hex digits. Once the index passes the file length minus one, it pads with "00". The names hide this. iLenP is the file length, iLenS is the number of bytes read, arrByte2 is the font data, and m and m1 are the stream and the reader. I will rename them to path, stream, reader, fileLength, bytesRead and fontBytes, and use the new names in the padding check and the hex formatting too.

In the route code, (double)0.625 casts a literal that is already a double, so I will drop the cast. Math.Ceiling still returns 1 and the comment stays true. I will not restructure anything, for example with using blocks. The comment about a missing file throwing while the port is open describes a real problem, but fixing it changes behaviour and needs its own change. Keeping this work to renames keeps the review simple.

The same cleanup goes on in sibling classes. There, StringToBytes gets a local named for what it holds, a checksum, and a variable named CurrentPage, which actually holds the page count, gets a matching name. For testing, the font command strings, including the zero padding of the last block, should be byte-for-byte identical before and after. The route packet count should stay 1.